The email format check in Validation._EmailFormat accepts addresses with nothing before the @, such as "@example.com". Addresses with an empty local part should be rejected, so that invalid input does not pass validation as a well-formed email.

The pattern's local part is either a quoted string or an unquoted run of allowed characters and non-doubled dots. The unquoted run uses a star, so it can match zero characters. Nothing else requires content before the @: the leading (?!\.) and the (?<!\.) before @ only forbid dots. An input like "@example.com" therefore satisfies the whole expression.

The smallest fix is to make that repetition one-or-more, which forces at least one character before the @ when the local part is unquoted. Rewriting the local-part grammar would be a larger change than this bug needs. The quoted alternative keeps its own inner star, so a literal empty quoted string before the @ still matches, and I leave that alone. The dot rules stay as they are: no leading dot, no trailing dot, no doubled dots. Tests should check that "@example.com" is rejected, that "a@example.com" is accepted, and that ".a@example.com" and "a.@example.com" are still rejected.